When an object has an empty rn and a dn, the rn written to or read from XML comes from the dn. Today it is whatever follows the last slash in the dn. That breaks when the last naming segment holds a bracketed value with slashes in it, such as "uni/tn-a/rsdomAtt-[uni/phys-b]". The result is "phys-b]" instead of "rsdomAtt-[uni/phys-b]". The derived rn should be the whole last segment, treating slashes inside square brackets as part of that segment.

Right now both the XML writer and the attribute reader build the fallback rn with Regex.Replace(dn, "^.*/", ""). That pattern greedily eats everything up to the last slash anywhere in the string. In ACI a dn segment can embed another dn inside square brackets, so the last slash is often inside the brackets. The result is a truncated, unbalanced rn. The fix is to split only on a slash at bracket depth zero. I'll use a .NET balancing-group pattern that counts '[' and ']' and requires the depth to be empty at the slash it strips up to. Greedy matching plus backtracking lands it on the last top-level slash, and nesting works. Splitting by hand in a helper would also work. But the same inline regex appears in many classes, and swapping in a pattern keeps each call site a one-line edit.

Every copy of "^.*/" used for the rn fallback has to change in step, in both write and read paths, so I need to search the project for all of them. The comments that say "after the last slash" probably need rewording too. A dn with no slash outside brackets comes back unchanged. A stray ']' with no opening '[' can stop the match, and then the full dn is probably returned; that needs a check. Tests should pin down a bracketed dn with an inner slash, nested brackets, a plain dn like "uni/infra/nodehlth-x" giving "nodehlth-x", and both directions.